Several identifiers in the game scripts are misspelled. In ScoreData, the per-level clear flags are named with "Cleard" instead of "Cleared". The language menu has a button lookup spelled "GetButon". The score multiplier constant is spelled "MULTIPLYER". These typos make the code harder to search and read, and they spread whenever someone copies the name. Please correct the spellings across the project. Behaviour must stay exactly the same, including the on-disk layout of saved score data, so existing save files keep loading.

In ScoreData, clear state is kept in two bool arrays, m_hasCleardNormal and m_hasCleardExtra, both sized GameDefine.LEVEL_COUNT_PER_PAGE, next to m_scores. They are touched in a few places. The reset loop sets them to false. The read loop fills each one from reader.ReadBoolean after the score's ReadInt32. The write loop writes score, normal flag, then extra flag. The clear query returns the normal flag for GameMode.Normal and the extra flag for GameMode.Reverse. Time mode is decided by score instead. The setter assigns the flag for Normal or Reverse. The only problem is the misspelling "Cleard". I want the names to read m_hasClearedNormal and m_hasClearedExtra.

These fields are private, so the rename stays inside this class. I will use the IDE's rename, not text search, so every use changes. The change that matters for saves is about the serialized form. BinaryReader and BinaryWriter do not care about field names. I must keep the order of reads and writes exactly as it is. Reordering the loop, or turning it into separate loops per array, would break old save files. So I only change identifiers and leave the loop bodies as they are. If ScoreData is also handled by a name-based serializer somewhere, for example Unity's or JSON, the rename would matter. That probably doesn't apply to private fields read through the binary path, but I should check.

The same cleanup covers other typos. LanguageMenu's private GetButon becomes GetButton, along with its call in SetButtonState. GameDefine.SCORE_MULTIPLYER becomes SCORE_MULTIPLIER, so ScoreCalculator and its doc comment need the new name. That constant is public, so I still need to look for other places that use it. The compiler will catch any I miss. If a scene or prefab refers to a method by name as a string, the compiler will not catch it, so those need a check too.

A test should write a ScoreData with mixed scores and flags, read it back, and get the same data. Ideally it also loads a byte stream saved in the current format and checks that Normal and Reverse clear states come out the same. It should also confirm that CalculateScoreFromTime still gives 0 when no time is left.